Errors caught in the Paie service layer are logged under the general Paie project category. The service classes cannot be told apart from the rest of the payroll code in the trace log. When a service operation fails, whoever reads the logs has to guess whether the failure came from the service boundary or from elsewhere in Paie. Service-layer exceptions should be logged under a category of their own, so they can be filtered and traced separately. Callers should keep getting the same success flag and error message they get now.

Every service method in this file wraps its work in a try/catch. On failure it calls Logger.TraceLog with LProjectEnum.Paie and the exception, sets IsOperationSuccess to false and copies ex.Message into ErrorMessage. The project tag is the only thing that sorts these entries in the trace log. Because it is the broad Paie value, service failures land in the same bucket as everything else in the payroll project. That is why I can't isolate them.

The fix is to pass a dedicated value, LProjectEnum.PAIE_SERVICE, at each of the six catch sites here. I'll do the same in the sibling service classes in the MiteNia.Paie.Service namespace. I still need to confirm that the enum member exists, or add it where LProjectEnum is defined, and check that whatever maps enum values to log targets handles it. Otherwise these entries may be dropped or misfiled. I'm not deriving the category from the namespace or adding a logger overload. The existing call shape already takes a project tag, and swapping the argument keeps the change mechanical and easy to review.

Nothing else in the catch blocks changes. The flag is still cleared, only the message text goes back, and nothing is rethrown, so clients see identical results. A comment elsewhere says exceptions are logged "under the Paie project", and it will need rewording. A test should force a service method to throw and then assert three things: the logger receives PAIE_SERVICE, IsOperationSuccess is false, and ErrorMessage equals the exception's message.